The keystroke tests repeat the same setup in several places. More than one test class carries its own private helper that starts the calculator as a paid copy and feeds it a string of key codes. On top of that, every assertion reaches the calculator screen through an accessor called `Main()`, which names the page rather than what the test is reading: the display. I want one shared way to press keys on a fresh calculator and a clearer name for reaching the display. This keeps the tests short and consistent as more of them are added.

Right now the calculator test class has a private `Keys(string)` that calls `Calculator.Start(paid: true)`, runs `phone.Do(keys)` and returns the phone. It also has a `Line1` helper that reads `Keys(keys).Main().textInput.Text`, and `Shows` is built on `Line1`. The program tests have an almost identical `Keys`. It differs only in first sending "42 31 42 33" to enter program mode and clear the program, then sending the test's keys. The start-and-press sequence is therefore written out twice, and any change to how a fresh calculator is set up for key tests would have to be made in both places.

I plan to move that sequence onto `Calculator` as a static `Keys(string)` that both test classes call. The calculator class keeps a one-line `Keys` wrapper so its many call sites stay untouched. The program class passes "42 31 42 33 " concatenated with its keys. That works only if the shared helper treats the whole string as one key sequence. Since `Do` already takes space-separated codes, one string with the prefix joined in should behave the same as two `Do` calls. I still need to check that `Do` splits on single spaces and copes with the joining space. The shared helper should use the paid start, as both old helpers did, because unpaid starts route some keys to the purchase page. Tests that need the unpaid path, such as the one that expects `Purchase` after pressing 42, keep calling `Calculator.Start()` directly.

`Line1` is used only by `Shows`, so I will drop it and let `Shows` read the display inline. That removes a helper whose name suggests a line number rather than the input field.

The other half is renaming `Main()` on `Phone` to `Display()`. It still returns the `MainPage`, and tests keep reading `textInput`, `textInfo`, `textStatus`, `textYValue`, `textZValue`, and in the UI tests `KeypadGrid` and `button26`. In nearly every call site, though, the test is inspecting what the calculator shows, and `Display()` reads better there than a name that echoes the page type. I considered keeping `Main()` as an alias, but two names for one thing invites drift. Instead I will update every caller: the calculator, program, UI, arithmetic and settings tests, plus any other file that calls it, which I still need to search for. The compiler will catch any caller I miss, since the old name will no longer exist.

Some edge cases need care. Tests that call `Keys` twice in one method, like `AnErrorClearsThePendingPrefixFromTheStatus` and `CompletedRecallLineEndsTheRecall`, rely on each call starting a fresh phone. The shared helper must keep doing that rather than reusing state. Several tests also assert on `App.AppData` after pressing keys, such as `PresentValue` and `XRegisterValue`. The shared helper must leave that state in place exactly as the old inline version did. The persistence test builds a `Phone` by hand and calls `Start()`, and it only needs the rename.

For verification, the existing assertions are the pin: every expected string, like "Error 0", "Y: 2.69" and "01-    36", should hold unchanged. If the program tests still see "PRGM" and "Program cleared" after a re-clear, the joined prefix is being applied as before.